Several test projects each carry their own copy of the same helper for reading a single value from the Empresa ODBC database. The duplicates should go, and every test should read scalar values through the shared test database helpers already in use, keeping one consistent way to query.

Today the Datos class in PSDefinicionImpuestos.Tests has its own Valor(sentencia) method. It opens an OdbcConnection on the "DSN=Empresa" constant and returns ExecuteScalar. DatosCargo and the EvsaNor Datos class carry near-identical copies. The files already import Pruebas.Comun.BaseDatos statically and use Ejecuta("Empresa", ...) from it, and that class offers a scalar reader, Escalar, which takes the DSN name. So the local Valor is redundant. I'll delete it here, along with the System.Data.Odbc import that only it needed. Before dropping that import I still need to check that nothing else left in this file uses Odbc types.

Call sites such as Datos.Valor("SELECT NOM_EMP ...") become Escalar("Empresa", ...), and the test file that calls it needs its own static import of BaseDatos. I need to make sure Escalar returns object the way ExecuteScalar does. Assertions compare the raw value against a string or decimal, so any conversion inside Escalar would change what they see. The existing assertions on folios, balances and counts should pass unchanged.